After a restore video for hunger or thirst fails, the status bar shows the locked icon. The next status refresh brings the restore button back and hides the lock, so the player can retry at once. The lock should stay for as long as a restore is offered. It should clear only once no restore is offered.

Today HungerRestoringActive and ThirstRestoringActive show the restore button whenever `active` is true. They also clear the locked object in that same case. A failed video turns the locked icon on, but the next call with `active` true undoes it and shows the button again. The lock therefore lasts only until the next refresh. The clearing is tied to the wrong branch. The lock should go when no restore is offered, not when one is.

I am keeping the fix inside the panel. I will reuse the locked object's own activeSelf as the state, so no separate flag is needed. The button now shows only when `active` is true and the lock is off. The lock is cleared only when `active` is false. An edge case is that a lock set while restoring is already inactive would persist until the next false call. That path probably still needs a look.

A test should make the video fail on a hunger refill and then pin three things. The hunger value stays unchanged. The restore button stays hidden while the lock stays visible. Once hunger is high enough that no refill is offered, the lock disappears.